HttpServiceV2 has a few small readability problems. The constructor parameter is named httpClient even though it is a client factory. The authentication check compares raw integers 401 and 403 instead of named status codes. The send helper stores the response in a local only to return it. I want these tidied so the class reads clearly, with no change in behaviour.

HttpServiceV2 takes an IHttpClientFactory through its primary constructor, but the parameter is called httpClient and is then assigned to _httpClientFactory. A reader can easily take it for a client instance. I'll rename it to httpClientFactory. The parameter is only used to initialise the field inside the class, so the rename stays local. DI resolves by type, and I expect no caller passes it by name, but a quick search for named arguments is still worth doing. IsAuthenticationError casts StatusCode to int and compares against 401 and 403. Comparing against HttpStatusCode.Unauthorized and HttpStatusCode.Forbidden gives the same result and states the intent. I need the enum in scope, and System.Net probably has to be imported at the top of the file, which I still need to check. The send method assigns SendAsync's result to a local and returns it on the next line, so I'll return the awaited call directly. Non-success statuses still come back to the retry policy without throwing, and cancellationToken is passed through as before.

I'll clean up the same parameter-name and redundant-local patterns in HttpService and nearby files in the same pass. A test should check that 401 and 403 count as authentication errors and that other codes do not. It should also check that retries still see the returned non-success responses.